The suspicious medical device adverse event card pages, both the original and the newer version, are missing several things the other card types already offer. Saving an edited card through ModifyData can also overwrite the card's review state with whatever state the page sends. That can undo or skip an audit step, so the state should change only through UpdateCardState.

The device card also needs:
- saving and reloading a discussion record, which comes back empty until one has been saved;
- printing;
- the signatures of the first-review and director/head-nurse reviewers on the printout;
- a device lookup from the HIS catalogue by registration number, name or input code.

Today ModifyData passes the whole SUS_MED_INS_BAD_EVT model to Update keyed on CARD_ID. As far as I can tell, Update writes every column that has a value. The edit page loads the card with its current EXAMINE_VERIFY_RESULT and posts it back, so a save can write an old or wrong state over one that the review flow has since changed. The state is meant to move only through UpdateCardState, which calls SetCardState and can check the old state. A plain content edit bypasses that check entirely.

I want the smallest fix that keeps one generic Update path. In ModifyData I will set EXAMINE_VERIFY_RESULT to null before calling Update, so the column is skipped, and then put the original value back on the model. Restoring it matters because callers may keep using the model after saving, for logging or to return it to the page, and they should not find the state silently cleared. I could add a column-exclusion overload to Update, but that touches shared code used by every DAL. The null trick fits how Update already behaves. I will also note in the interface comment that state changes only through UpdateCardState.

The discussion record lives in the card's own DISCUSS_* columns, not in a separate table. Saving it is an ordinary Update, so UpdateData stays a plain Update on CARD_ID. It relies on the caller filling only the discussion fields; if the page also sends a state, that would still be written, so the caller needs to send only DISCUSS_* values. Reading it back selects just the discussion columns with CARD_ID, CARD_NO and DISCUSS_DATE IS NOT NULL. That makes a card that was never discussed return no rows, and the page can tell "no record yet" from an empty one. Print returns the same columns as GetCardDataByCardId, so I will reuse that rather than keep a second column list.

For signatures I will join DATA_PROCESSING_LOG to USER_BLACK_PIC on the processing user. I will take the latest entry by PROCESSE_DATE, so if a card was reviewed more than once, the most recent reviewer's picture is used. First review covers CARD_TYPE 2 or 22, and the director/head-nurse step is CARD_TYPE 43. These codes need to match what the review page writes for this card type, so that is worth checking. The aliases HLB_BLACK_PIC and HSZ_BLACK_PIC are what the print templates expect. I should also confirm that the ORDER BY … LIMIT 1 form works on the database in use.

The device lookup queries HIS.DEVICE_DICT with a prefix match on REGISTER_NO, DEVICE_NAME, or INPUT_CODE against the uppercased input. Typed input codes are usually lowercase while the catalogue stores them in uppercase. Results are ordered by DEVICE_CODE. The page reads the registration number from the fifth column, so the column order has to stay DEVICE_NAME, DEVICE_CODE, DEVICE_SPEC, FIRM_NAME, REGISTER_NO. The pages and BLL for both device card versions need wiring to these methods, and the ProcessPageAjax review path should keep using UpdateCardState.

Tests should pin down the following:
- After ModifyData with a different EXAMINE_VERIFY_RESULT, the stored state is unchanged, the content fields are updated, and the caller's model still holds its original state.
- The discussion query returns nothing before UpdateData and the saved fields afterwards.
- Print returns the same row as GetCardDataByCardId.
- Each signature query picks the latest reviewer of its step and ignores the other step.
- The device lookup finds an entry by registration-number prefix, name prefix and a lowercase input code, with the registration number in the fifth column.